The ASN upload screen (FH_CargaArchivoTaltedex.aspx) has no automated test. It reads a 123-column spreadsheet, creates any products it does not know yet, and builds an inbound order for the chosen warehouse. It also writes a log workbook that marks each row. Nothing pins down this behaviour today, so a change to the page could silently stop adding products, stop making the order, or stop rejecting rows that have no cost. I want a test that covers a good file and a file with a missing cost, so we catch these regressions before release.

The cargas test class already drives the other upload pages end to end. It logs in through the Web helper, posts a spreadsheet built with Libro, reads back the log workbook with Bitacora and Celda, and queries the database with Valores and Db.Scalar. The ASN page is not covered yet. Its input is a wide sheet: four filler rows and a header row with "Métier code", then data rows of 123 cells. To keep the test readable I want a small helper, Asn(sku, cantidad, costo), that fills only the columns the page probably reads. Those are the date, the product name, the quantity, the equipment description, the SKU, the item code, the cost at index 93, two numeric fields at 116 and 117, and the invoice at 119. Everything else stays null.

The first scenario uploads two rows with fresh SKUs made from a unique key from Unico. The key is also used as the reference, so the run does not collide with existing data. I check the log's status column: the first row says "Se Realizo la orden de entrada", and the second data row, which is sheet row 7, says "Correcto". Then I join ordenentrada, ordenentradadetalle and producto, filtered by Oen_Referencia and Almacen. This confirms that both products now exist with the equipment text as their description, and that the ASN quantities of 4 and 6 are on the order detail. Asserting through the database, and not only through the log, is what shows that the products were created along with the order.

The second scenario is the edge case that matters most. One row has a valid cost and the other has a null cost. I expect the log for the second data row to read "Es necesario el Costo" in the column just before the status column. I also assert that neither SKU was inserted into producto, not even the valid one. That pins down that a validation failure rejects the whole file and does not leave half-created products behind. If the page turns out to insert valid rows before it validates, this assertion should expose that, and I would need to look at the page.

I post cboCliente with the warehouse id. The Catalogo helper probably sets up the client and the warehouse under matching ids, but I should confirm that before relying on it. No production code changes here. The test only records how the page behaves today, so the new method and helper live next to the existing upload tests.